The Zukan test does not check the BGM volume when the player opens the Zukan a second time from the field. The volume can end up wrong after that round trip, and nothing catches it. The test should assert that the music is back at full volume.

ZukanAndBackToField currently opens the Zukan, waits 0.2, and checks the window, the BGM clip name and that TextArea is hidden. It then escapes back to the field in its own Run, and reopens the Zukan and presses HomeButton in a single Run. Nothing checks Bgm().volume. A BGM switch probably fades, so a volume left low or mid-fade after the escape and reopen would go unnoticed.

I'm splitting the second Run so I can assert between the 0.2 wait and the HomeButton press that Bgm().volume equals 1. The test should pin down exactly that: after the return trip to the field and a second open, the Zukan music plays at full volume. I'm also raising the first wait to 1, probably so the first transition, including any fade, finishes before the assertions. The later 0.2 wait only holds if the volume is already 1 by then. Whether that is true still needs checking against how the fade is timed. The later asserts stay as they are: the window is back on Field, and the button SE was played twice.